Image, sound, report and log paths are built by joining configured folders (ImagesDir, PicturesDir, InstallDir, the working directory) with a hard-coded backslash. Outside Windows these paths come out wrong. Check-in pictures and sounds then fail to load. Paths should work with forward-slash folders.

Today this method reads CSGlobals.ImagesDir and checks whether it ends with "\\". If it does not, it appends one, and later it prepends m_ImagesDir to the wav file name before PlaySound. A forward-slash directory such as "/opt/club/images" fails that check, so it gets a backslash glued on. On a non-Windows filesystem that makes a broken path. The same hand-rolled pattern shows up across the project for ClubLogo.jpg, checkin.jpg, NoMembership.jpg, open.bat/close.bat, FirData.txt, the Reports folder, Nacha files, tempPicture.jpg and CSErrorLog.

Path.Combine would be cleaner. Still, every call site follows the same check-then-append shape, so I'll keep that shape and just use "/" everywhere, comments included. Windows also accepts "/", so the change should be fine there. One edge case remains: a configured directory that already ends in "\\" will now get "/" appended as well, giving a mixed separator. That is probably harmless on Windows, but it needs a look. A test should confirm that a directory with and without a trailing "/" yields exactly one separator before the file name.